A tutorial hint arrow that is rotated to 90 degrees in more than one step, for example 30 and then 60, does not bob sideways the way an arrow set straight to 90 does. Its angle reads as 90.00001 instead of exactly 90. Because of that, it drifts toward the anchor origin as if it had no direction. Hints that are turned by several rotations should bob the same way as hints set in one go. Arrows should point where designers turned them, whatever float noise builds up along the way.

Today UITutorialHint compares ImageRect.eulerAngles.z for exact equality with 0, 90, 180 and 270. Any other value leaves movepos at zero, and the arrow heads toward the anchor origin. Float rounding from chained rotations gives a value like 90.00001, so the exact match fails even though the hint is plainly meant to face sideways. The fix in UITutorialHint is to round the angle to the nearest degree before comparing. I also take it modulo 360, so a reading just under 360 that rounds up to 360 maps back to 0. I would rather do this than add tolerance checks on each branch, because one normalised value keeps the four cases simple. Angles that are really off-axis still fall through to the zero movepos, as before, and the comment should say this now applies to the nearest degree.

In the parts test I add a third hint. It sits at anchoredPosition (5, 0) and is rotated by 30 and then by 60 around z. The test should check that after the run its y stays at 0 and its x lands in the same -4.5 to -0.5 range as the hint set straight to 90. The existing hint and sideways cases stay as they are, so the test shows that the rounding does not change the exact-angle behaviour.